The UI test classes each declare their own private shortcuts for resolving the main window view model and the cloud signer context from the service registry. CardsTests and CardDataTests hold identical copies. A new set of signing tests needs the same lookups, plus access to the tray view model so it can check the app state during confirmation. Copying the properties again into every class is fragile. The accessors should live in one shared place next to the test app bootstrap, and all test classes should use them from there.

Right now CardsTests and CardDataTests each declare a private static Main property. It casts the IMainModel service from ServicesRegistry.ServiceProvider to MainWindowViewModel. Each also declares a Context property that resolves ICloudSignerContext. Both are expression-bodied, so every access asks the provider again. That matters: tests see whatever instance the registry hands out at that moment and never a stale cached one. Any shared version has to keep that behaviour, so it stays a property that resolves per access, not a field set once at startup.

The trigger is the signing tests I'm about to write. They need Main and Context too. They also need the tray view model, so they can wait for AppState to become ConfirmationRequired while a transaction is being confirmed. A third copy of the same lookups, plus a new one, is the point where the duplication should go. TestApp is the obvious home. It is already the static class every test calls for WaitFor, it already exposes Lifetime, and it owns the Avalonia test application setup. Moving the properties there also means TestApp needs using directives for CloudSignerNg.Interfaces, CloudSignerNg.ViewModels and Microsoft.Extensions.DependencyInjection for GetService<T>.

One option the code suggests is a common base class for the test classes. I'd rather not. xUnit classes like SignTests already implement IDisposable for their own cleanup, and a base class would tie unrelated fixtures together just to share three getters. Another option is to give CardsTests public statics that other classes reach through, the way CardsTests.AddedCard() is already reused. That would make one test class a service locator for the others, which reads oddly. Static properties on TestApp keep the call sites short and obvious: TestApp.Main and TestApp.Context.

On visibility, Main and Context are public, like the rest of TestApp's surface. Tray is internal, since ITrayViewModel is probably not something I want to widen in accessibility. Internal is enough within the test assembly, though I should check what accessibility ITrayViewModel itself has so the property compiles. The cast to MainWindowViewModel keeps its current assumption that IMainModel is registered as that concrete type. If that ever changes, the cast throws right away, which is fine in tests.

The rest is mechanical. In CardsTests I delete the two private properties and qualify every use as TestApp.Main or TestApp.Context. That covers the Tile helper, AddCard, AddedCard, CardShownBy, the add-card test and the card page test. CardDataTests gets the same treatment. I need to make sure nothing still refers to a bare Main or Context afterwards. The compiler will catch that, since the private members will be gone. I should also look at whether the now-unused using directives in those files can be dropped, if nothing else in them needs them.

There's no behaviour change to pin down here. The existing card and card-data tests should pass unchanged, and they are the check that the shared accessors resolve the same services. The new SignTests then exercises Tray for the first time. It waits for the tray to report ConfirmationRequired after committing a transaction, and that confirms the tray service resolves through the shared accessor.